QR-code passwords for abonents are derived from the abonent Id alone, so the same Id always gives the same password in every installation. Installations should be able to set a QRCodePasswordKey application setting that also shapes the password. Without the setting, existing passwords must stay unchanged.

Today `CalculateMD5Hash` runs plain MD5 over the ASCII bytes of its input. `GeneratePasswordFromAbonentId` builds its password from `GetHashCode` of the Base64 form of the Id. Nothing installation-specific enters either path. I will read QRCodePasswordKey through `CommonApplicationSettingsProvider`, with an empty default. When the key is empty, MD5 stays as it is, so QR codes already printed keep validating. When the key is set, I switch to `HMACMD5` keyed with the UTF-8 bytes of the key. The `GetHashCode` variants get the key prepended to the hashed string. I don't require the key, because that would break every deployed code at once.

The existing round-trip assertions in `IsPasswordValid` must keep passing with the key set. The new test should check that a fixed Guid's stable password differs from the id-only value. That only works if the test configuration actually defines QRCodePasswordKey, which still needs a look. The setting is also read on every call, which is probably acceptable.